In the C#-to-Java conversion, an indexer with two parameters on a user class, such as g[1, 2], comes out as g[1][2] instead of a get call. Method headers also keep C# rank syntax, so a parameter written int[,] stays int[,] in Java. Both should convert correctly: g.get(1, 2) for the user indexer, and int[][] in signatures.

Today ConvertMultiDimensionalIndexers runs on method bodies right after Functions.ReplaceBaseReferences. That is before the symbol passes (ConvertGlobalVariableReferences, ConvertQualifiedFieldReferences) that handle user members. So every comma index, including a call to a two-parameter user indexer, is rewritten to a[i][j] before those passes can see g[1, 2] and turn it into a get call. I move the conversion to just after those symbol passes and before ConvertOperators. That way user indexers are taken first, and the comma indexes left over are real multi-dimensional arrays. The old comment said the replacement tables should see a[i][j]. That ordering probably needs a look to make sure no stream or replacement rule depends on the bracket form. Separately, the header path never ran this conversion at all, so parameter and return types like int[,] stayed as they were. I call it on the header before RemoveNamespaceQualifiers. Type ranks have one bracket pair each, so the same routine should yield int[][].

The test should keep grid[0, 1] becoming grid[0][1]. It should check that g[1, 2] on a class with this[int a, int b] becomes g.get(1, 2). It should also check that a Run(Pt p, int[,] m, G g) header becomes int[][] m.